The main window's code spells out full namespace paths for everyday types: the button helper's callback, the cancellation source that fires on close, the preview delay, and every async method's return type. Elsewhere in the same class, types such as Exception are already written by their short names, so the file is inconsistent and the long signatures are harder to scan. The window should read uniformly, with these common framework types written by their short names. Its behaviour must not change at all: login, updates, preview capture, folder selection and close handling stay exactly as they are.

The window class mixes two styles. The Button helper takes a System.Action. The closing field is a System.Threading.CancellationTokenSource. The preview path awaits System.Threading.Tasks.Task.Delay(500). Each async member is declared as returning System.Threading.Tasks.Task: SelectFolder, Install, Tick, ShowRequiredUpdateAsync, ApplyRequiredUpdateAsync, Login, OpenWebsite and Update. Yet the catch blocks already say Exception without a prefix, so the System namespace is plainly imported. The qualified forms add noise and make the file harder to skim without adding meaning.

My plan is to drop the namespace prefixes and write Action, CancellationTokenSource, Task and Task.Delay. This only compiles if System.Threading and System.Threading.Tasks are in scope for this file. Since I don't intend to touch any other code file, I need to confirm how that happens. The project may have implicit usings turned on, there may be a global using somewhere, or the file's own using block at the top may need those two namespaces added. I still need to look at the project settings and the file header before relying on the short names. If neither import is present, I will add them to this file's using list rather than bring back the long forms.

I considered adding aliases such as using Task = System.Threading.Tasks.Task. That would be heavier than the problem deserves, and it would still leave the file unlike the rest of the code, which uses plain short names. Keeping full qualification and stripping it only from Exception would go the wrong way. The short form matches how the rest of the class is already written.

The real risk is name ambiguity. The file pulls in Avalonia namespaces, so a bare Task or Action could in principle clash with a same-named type from an imported namespace. If one did, the compiler would report an ambiguity rather than quietly picking the wrong type, so a clean build settles it. There is also the existing static method named Button returning the Button type. It already compiles, and this edit does not change it apart from its parameter type, so I expect no new member-versus-type confusion there.

Behaviour must stay identical. CancellationTokenSource is still the same type, so closing.Cancel() in the Closed handler and the IsCancellationRequested checks in Login and ShowRequiredUpdateAsync mean exactly what they meant before. Task.Delay(500) in preview mode keeps the same half-second wait before the RenderTargetBitmap capture. The async methods keep their names and parameters, so call sites need no edits. That includes the fire-and-forget assignment to ShowRequiredUpdateAsync, the UpdateRequested subscription that calls ApplyRequiredUpdateAsync, and the await Tick() at the end of the update flow. The button click lambda still forwards to action().

Because this is purely a naming cleanup, the meaningful check is that the project builds with no new warnings and no ambiguity errors. A quick run of preview mode is also worthwhile, to confirm the screenshot is still written after the delay and the window closes. If there are existing tests around the required-update or login flows, they should pass unchanged. No new test is needed to cover a change that does not alter what the program does.